Saving a consultant-use shopping cart item can put the same seminar into item.Articles twice. This happens when a booked wrapper's seminar is already in that list. The duplicate produces extra links and allocation rows. Separately, loading a cart result whose Customer is null throws when it checks the customer's address. Seminars should appear once, and a missing customer should be tolerated.

In the save path, after the consultant-use record is attached, I loop over item.ArticleWrappers. For every wrapper with Booked set, I fetch the seminar through _seminarService.GetSeminarById and add it to item.Articles. The comment says that step also links the seminar both ways and writes an ArticleConsultantUseItemAllocation row. Nothing checks whether item.Articles already holds that seminar, and it probably does when the item was rebuilt via GetSeminarOrderByType or is saved a second time. So I'll skip a booked wrapper when item.Articles already holds an article with the same Id as wrapper.Seminar.Id. The list may contain null entries, so the Any check has to guard for null. I compare by Id, not by reference, because the fetched seminar is a new instance. A test should save an item whose Articles already contain a booked seminar and assert that only one entry and one allocation row exist.

In the loader, result.Customer.AddressId is read without checking Customer first. I'll add a null check before it so the address load is simply skipped when no customer is attached. I should also look at whether later code in that method still dereferences Customer.